The sample management form's designer still assigns `ZrEnumType` on its send-person and quantity text boxes through the old `ZrEnumType.无` value. That no longer matches the dynamic control's current integer-based enum property. The form needs to compile and behave as a plain, non-enumerated input again, consistent with the other forms.

The designer code for `txbSendPerson` and `txbQuantity` sets `ZrEnumType = ZrEnumType.无`, meaning "no enumeration". Elsewhere the dynamic controls are moving to integer-typed properties. Another form's `txbNextStep` is being switched from `BRARITOR.Model.EnumFieldType.文本型` to `(int)ZrControl.EnumList.DynamicControlEnum.非枚举`. `ZrShowMode` now takes `(int)ZrControl.DynamicTextboxShowModeEnum.Default`. So the property is probably an int now, and the old enum value either doesn't exist any more or doesn't convert implicitly.

The fix is to cast the same "non-enum" member to int here too, `(int)ZrControl.EnumList.DynamicControlEnum.非枚举`, rather than a raw literal. That keeps the designer readable and in line with the other forms. I need to check that 非枚举 really matches the old 无 meaning, so these boxes still accept free text. I should also search the project for any remaining `ZrEnumType.无` usages. A build that succeeds, plus a quick check that both fields still accept typed input, would confirm it.